When I click the rank button on another player's panel, the leaderboard opens but does not show where that player stands. It should open on the page of 10 rankings that contains them, so players can see a friend's position and its neighbours.

From the lobby HUD, the other-player flow sets otherPlayerRankingClicked and otherPlayerRankingName and then calls OnRankingButtonClick, which opens LeaderboardPanel. The board then needs to fetch the page of rankings around that named player rather than the default list, and it probably does not do that today. Its existing tabs fill RankingList from their own requests, and the Event tab leaves it empty. The fix is to have the leaderboard read those HUD fields when it opens and request the ranking page that holds the named player. I would reuse the normal page size of 10 and not invent a separate "around me" view.

The test goes back to the HUD, sets the flags for "Brina" and clicks the rank button. It then waits until rows arrive and runs a few extra frames, so a late second response has time to replace the list before the checks. After that it asserts exactly 10 rows, with one row for Brina showing 6 points. I still need to check that the flags are cleared afterwards, so a later plain ranking click does not stay on that player's page.